When the functional filter is on, the per-part compatibility check compares each part of the first arrangement with the same-index part of the second. It ignores the ordering being evaluated. So every candidate permutation is judged identically, and valid pairings can be rejected while bad ones pass. The check should follow the current ordering.

Inside the `userFuncFilter` branch there are two checks. The first compares `p1.functionalities` with `p2.functionalities` as a whole, and it really is the same on every pass. The loop after it pairs `p1.parrs[i]` with `p2.parrs[i]`. The surrounding code seems to evaluate one ordering `perm` per call, and that loop never uses `perm`. So the per-part filter gives the same answer for every permutation. It probably returns `double.MaxValue` for orderings that would match, or lets through ones that should be rejected. The comment above it says as much, and calls it pass-invariant.

The fix is to index the first side through the permutation, so `_p1` comes from `p1.parrs[perm[i]]` and `_p2` stays `p2.parrs[i]`. That matches how a permuted node-to-node pairing would normally be read. I still need to check that the rest of the cost code uses `perm` the same way, and not with the roles swapped. I'm leaving the whole-arrangement test where it is and narrowing the comment so it only describes that test. Moving the per-part loop out of the permutation search is the wrong fix, because that would make the wrong assumption permanent.

A test should use two arrangements whose parts are functionally compatible only under a non-identity permutation. With that permutation the cost must be finite. Under the identity it must be `double.MaxValue`.